When a setting is set by name and no setting with that name exists in the loaded list, nothing is added. Even when the caller asks for the change to be saved, the new setting is never stored as its own entry and never appears in the list. Setting a missing setting with save requested should create and store it, so that callers can set a value without first checking whether it exists.

The method walks the vrcParametr list looking for an entry whose Nazwa matches vrpNazwa. On a match it takes that entry's vrcPaId and updates the name, value and description on both the entry and this instance through chained assignments, so a later Zapisz updates that row. With no match the loop just ends, and the list never learns about the new name. A save at that point would only write this instance's own fields.

I'll track whether a match was found. If none was and vrpZapisz is true, I'll build a fresh Cl_Parametr with id 0 and the given name, value and description, pass it to Dodaj, and return early so the rest of the method doesn't also save. I'm assuming Dodaj both persists the entry and adds it to the list; that still needs a check. With no match and vrpZapisz false, the current behaviour stays as it is. Tests should cover three cases: a missing name with save requested (one new entry with those values), a missing name without save (the list is unchanged), and an existing name (the entry is updated and no duplicate is made).